The option parser rejects "-" as an option value: it treats any value that starts with a dash as a forgotten value. Users can't pass "-" to mean standard output, which is a common convention. A lone dash should be accepted as a value, while real dashed tokens still give the error.

Right now, after the parser takes the next argument as the option's value, it throws an OptionErrors.OptionException whenever optionValue has length above zero and starts with '-'. The aim is to catch cases where the user left out the value and the next option got used instead. The check is too wide, though. A single "-" can't be an option name, and people often use it for standard output. I'll change the length test so only values longer than one character that start with a dash are rejected. That stays the smallest rule that tells "-" apart from "-x" or "--foo". An empty string still passes, as before.

Whatever consumes option.Value probably needs to handle "-" as standard output. That likely lives in other files and needs a look. Tests should check that "-" is accepted as a value, that "-o" and "--name" as values still throw the same exception, and that ordinary values are unaffected.